Other parts of the project refer to chat-type and room-channel values that the two enums in this namespace do not define, so that code does not build. Those values need to exist so callers compile, while every currently defined value keeps its number.

The first enum defines Room = 1, Rumor = 2, Family = 3 and World = 4. RoomChannel ends with All = 6. Code elsewhere uses further members by name, so the build fails at those references. I could map each call site onto an existing member, for example FamilyChat onto Family. But what those callers expect is unclear. Adding the missing names leaves their meaning with the callers and changes less.

I append the new members with no explicit values. They continue from the last defined number: 5 onward in the first enum and 7 onward in RoomChannel. No existing member changes value. If these numbers go on the wire or into storage, the implicit values probably will not match what a server sends, and that needs a look. ALL and All differ only by case. C# allows that, but it will confuse readers and some callers. RoomChannelRumaor is spelled oddly. I keep it because callers spell it that way. A test should confirm the project builds, that the old values stay fixed, and that no new member reuses an existing number.